The combustion zone length shown on this screen always comes from furnace 1, even when the user is working with a different blast furnace. It should show the value for the furnace the user has selected, so operators don't read another furnace's data by mistake.

Right now the label `lblEnergiaCinetica` gets its value from `_indicesGALTENEXService.RetornaValorResumoIndice(1, "Comprimento da Zona de Combustão")`. The first argument is a hard-coded 1, so the index summary is always looked up for furnace 1. The surrounding values, such as `TemperaturaGusa` and `VelocidadeArVentaneiras`, come through another path. This one value ignores the user's choice of furnace. The selected furnace is already held in `DadosUsuario.forno`, so I'll pass that in place of the literal. I'll leave the fixed index name as it is. I won't move this value into the factory path either, since it still has no alarm limits, and the comment should say that and mention the chosen furnace.

I still need to check that `DadosUsuario.forno` has the type and numbering the service expects for its furnace parameter. I also need to check it is set before this form refreshes. If it can be unset or zero, the lookup might return nothing, and `ZonaCombustao.valor` would then fail. A test should switch the selected furnace and confirm the label shows that furnace's combustion zone length, formatted with two decimals and "m".